Some identifiers in the gameplay and UI scripts are misspelled. In the player movement controller, the field that holds the player's animation controller is named `aniContorl`, and the big wheel panel's confirm handler is named `ConfrimRefresh`. These typos make the code harder to search and read, and they tend to get copied into new code. I want these member names spelled correctly while behaviour stays exactly the same. Nothing serialized or publicly referenced should break, and movement, animation and the refresh confirm button should work as they do now.

In the movement controller, `Start` looks up the animation controller with `GetComponent<PlayerAnimationContoller>()` and stores it in the private field `aniContorl`. Almost every method then uses that field. The per-frame path returns early on death after setting the action to IDEL, and returns early while `isAttackAction` is true. It switches to WALK while stepping. The direction-change code calls `changeDirectionStatus`, reads `directionStatus` to key the static `SpeedDict`, and calls `GetDirection()` to compute `curSpeed`. The final-position code sets IDEL and, for player-type data, restores `synDirection`. `CancelCurMove` drops a WALK back to IDEL before clearing the queue. None of this has a bug in its logic. The only problem is the misspelled field name, which comes up every time someone reads or greps the class.

The fix is a pure rename to `aniControl` at every use. The field is private, so every reference to it should sit inside this class. I still want to search the project for the old string, in case something reaches it by name through reflection or a string lookup. That seems unlikely, but it costs nothing to check. Unity does not serialize a private field that has no `SerializeField` attribute, and this one is assigned in `Start` anyway. So no scene or prefab data depends on the name, and nothing has to be reassigned in the inspector.

I am deliberately leaving the type `PlayerAnimationContoller` misspelled, and the same goes for names such as `PlayerAniConifg`, the `IDEL` enum member and `CurToPositonGrid`. Renaming a MonoBehaviour type means renaming its script file and touching every caller, and the enum and public member names have callers outside this file. Those are broader changes with their own risk, and I would rather handle them separately than mix them into a local cleanup. The field name only affects this class, which is why I can fix it here at no risk.

The same reasoning applies to the big wheel panel. `ConfrimRefresh` is a private method, and its only wiring is the `onClick` assignment on the `UIEventListener` of `nConfrimBt`, done in code. I rename the method and that assignment together so the delegate still points at it. The button field `nConfrimBt` keeps its spelling. A serialized or inspector-bound field could lose its reference if I renamed it without extra handling, so I want to look into how it gets populated before touching it. Other small spelling fixes of the same kind probably belong in this sweep as well, and they need the same check of whether each name is private or serialized.

As for edge cases, the null guards on the animation controller in the final-position code and in `CancelCurMove` must keep exactly their current form under the new name. The death branch and the attack check do not guard against null today, and the rename must not quietly change that either way. The comments about `SpeedDict` being shared, and about z being forced to 0, stay as they are, because the rename does not affect what they describe.

For verification, the main check is that the project compiles with no stray reference to the old names. Beyond that, a play-mode check should confirm that a player still walks, faces the travel direction, idles on arrival or when a move is cancelled, and stops moving during attacks and after death. On the wheel panel, clicking confirm should still trigger `RefreshEffectBoom` right away.